The friends manager no longer builds. It still refers to the login manager, the event dispatcher and the friend-count menu job by their old "SyviLia"-prefixed names, but those classes have been renamed to a new prefix across the project. The same stale references also appear in the sign-in, sign-up, mission-save, friend-invite and Photon invite code. Please update these references so the project compiles again. The friend-count flow must behave exactly as before: which events it listens to, when it queries, and what it announces.

The friends manager is a global singleton. In DoPostLoad it subscribes to three events on the shared event dispatcher: friend request status change, friend list retrieve and profile changed. OnFriendListRetrieve forwards the count through eventFriendCountChange unless the count is -1. OnProfileChanged starts a friend-count query only when the login manager reports the player as logged in and not a guest. CoGetFriendCount reads isGuest and playerId from the login manager when the coroutine runs, not when the query is requested. It builds the friend-count menu job, begins it and polls isFetched. It raises eventFriendCountChange only when the job succeeds, so a failure leaves the last announced count in place.

The problem is that several type references in this file use the SyviLia prefix: the event dispatcher, the login manager and the menu job stored in _jobGetFriendCount. Those classes now carry a ZGDfi prefix elsewhere in the project, so the file cannot compile. I will point each ZScriptEgoist lookup and the job field and constructor at the renamed types. The manager's own class name, SyviLiaFriendsManager, and its ZScriptGlob base argument stay as they are, because only its dependencies were renamed.

I could add aliases or leave thin old-named subclasses so this file keeps compiling untouched. I'd rather not. ZScriptEgoist hands out one instance per type argument. A subclass shim would probably create a second dispatcher or login manager instance, and then subscriptions made here would never see events raised through the renamed type. Aliases would spread the old names further and hide the rename from later readers. A plain, consistent rename keeps every caller on the same shared instance.

The logic itself must not move. The -1 sentinel check, the logged-in-and-not-guest gate, reading the login state at coroutine run time, and raising no event on failure all stay as they are. The rename has to be complete across the codebase. The Photon slot-invite accept, the friend-invite confirmation, the sign-in, sign-up and device-login jobs, and the mission save job all look up the login manager, player IO manager or profile manager by the old names. Some of them also need the schedule manager reference updated to JalriNor.Global.ZScheduleManager, and the profile DB data type needs the same prefix change. I still need to search the rest of the project for any remaining SyviLia-prefixed references to these types, including scene or prefab bindings that name a component by class.

For verification, the first check is that the project compiles with no old-prefix references left. Beyond that, a test should confirm four things. A profile change for a logged-in, non-guest player leads to one eventFriendCountChange carrying the job's friendCount. A guest or logged-out player triggers no query. A friend-list retrieve reporting -1 is not forwarded. A failed job raises no event. It should also confirm that the dispatcher instance this manager subscribes to is the same one other code raises events on, since a split there would fail silently.